The MAC-address lookup loop over WMI adapter objects is noisier than it needs to be. It declares a loose loop variable and then casts it to a second local, and it stores the formatted MAC in a temporary just to return it. It should read plainly while behaving exactly as it does now.

Right now the loop over objMoc iterates with an untyped variable o and immediately casts it to ManagementObject into objMo. When objMo["MacAddress"] is non-null, it builds sMac by stripping colons and then returns it. Both the extra local and the temporary add nothing. C#'s foreach already performs the explicit cast when the iteration variable is given a type, so declaring the variable as ManagementObject keeps the same cast semantics. A non-ManagementObject item would throw InvalidCastException in either form, and in both the throw falls outside the try block, so the bare catch that follows never sees it. That is probably moot, since the collection presumably yields ManagementObject items.

I'll type the foreach variable directly and return the Replace(":", "") result inline. I'm not going further, such as with LINQ, because the try/catch and the description filter inside the loop read better as statements. The first-match-in-WMI-order behaviour stays as it is. A test, if the environment allows one, should check that the returned string is the first qualifying adapter's MAC with colons removed, for example 00:1A:2B:3C:4D:5E giving 001A2B3C4D5E.